Several test classes now need to end a battle turn, and the shared end-turn helper is being opened up to them. The input tests keep a private helper of the same name that does something different: it presses Return and only works for the first round. That should stop misleading readers, while the input test still checks the keyboard path.

Right now the input tests have a private static EndTurn helper. It waits for battle.CanEndPlanning, sends "key Return", asserts that the context is InputContext.Simulation, and then waits up to 30 for battle.Rounds == 1 with the phase back at Planning. BattleTests has its own EndTurn. That one publishes OnRequestEndTurn and waits for any later round or for GameOver. I am making it internal so the new AI tests can share it. Two helpers with the same name and different behaviour would be confusing. The input version is also only correct on the first round, because of its hard-coded Rounds == 1.

Its only caller is the test that gives each ship its course and then checks the medium ship's end position and heading. So I am inlining the four steps there rather than generalising or renaming the helper. That keeps what is being tested, the Return key moving the game into simulation, visible at the place it matters. It also leaves no first-round-only helper for someone to reuse by mistake. The behaviour of that test does not change: the same waits, the same assertion, and the same check on the round afterwards.